The cache and event-argument types in the bridge layer store their data in fields whose names have nothing to do with what they hold. A light's name sits in Record.Value and its light id in Record.Name. A sensor's display name is kept in LightInfo.Version, and its motion id in Name. Scene group ids are stored as Link.Url. Brightness is carried in SceneEventArgs.ColourX. This makes lookups and event handlers hard to read and easy to break. Every field should be named for what it actually holds, with no change in behaviour for lights, groups, scenes or sensors.

Right now the data flows correctly, but only because every writer and every reader agree on the same misnamings. When the bridge builds a Record, it puts the device's metadata name, plus any light name, into Value and the light service RId into Name. TryGetLight then matches the user's name against Value and returns Name as the light id. LightInfo works the same way. Version holds the device name. Name, Type, Group, Model and Manufacturer hold the motion, light_level, temperature, device_power and contact RIds, in that order, so TryGetSensor has to match against Version. Scenes and smart scenes put the group rid in Url. The event args follow the same pattern. SceneEventArgs uses IsActive for on/off, ColourX for brightness, ColourY for mirek, and Brightness and Temperature for the xy colour. ReadingEventArgs uses SensorId, IsPresent, Value and Unit for group id, on, brightness and scene name. StateEventArgs uses Name, IsOn, Level and IsReachable. CodeEventArgs uses Code and Value for id and battery level.

The cause is just the naming. Each slot was reused for an unrelated meaning. The danger is that anyone adding a feature will reasonably set SceneEventArgs.Brightness for brightness and quietly send it down the xy path.

I considered leaving the type names alone and adding comments or properties that alias the odd fields. That would leave two names for one value, and the wrong one would still be the easy one to reach for. Renaming the fields directly lets the compiler find every use. These are internal types, so every reference is inside the project and nothing outside breaks. Record gains LightId and keeps Name for the description. LightInfo gains MotionId, LightLevelId, TemperatureId, DevicePowerId and ContactId. Link and the scene-record type use GroupRid. The event args get Id, IsOn, Brightness, Mirek, ColourX, ColourY, IsEnabled, LightLevel, HasContact, SceneName and BatteryLevel. I am not renaming the classes themselves, such as LightInfo, to keep this change contained.

What matters most is keeping each value mapped to the same meaning as before. RaiseLightColourChanged currently puts mirek into ColourY, x into Brightness and y into Temperature. After the change these must become Mirek, ColourX and ColourY. The grouped-light state callback turns a ReadingEventArgs into a SceneEventArgs. It has to carry Id, IsOn and Brightness across, not drop into the colour fields. RaiseGroupSceneChanged needs to look up the scene by Id and publish its GroupRid and Title. The state callback loop sets the id on the shared args for each id, so that assignment moves to Id. The lowercase, trimmed name comparison in both lookups stays exactly as it is.

Beyond this file, the bridge's response parsing that fills Record, LightInfo, Link and the light state has to move to the new fields. So do the sensor device handlers that test e.Name and read e.IsOn, e.Level and similar. The light, group and battery consumers, and any SIMPL+ wrapper code that reads these args, still need checking. The compiler should catch all of them, since the old names disappear.

A test should build a Record and a LightInfo from a sample device response. It should check that TryGetLight and TryGetSensor return the expected ids for a name that differs only in case or surrounding whitespace. It should also raise each event and confirm each handler gets the right value in the right field. Colour is the most important case: mirek, x and y must each land on Mirek, ColourX and ColourY, and brightness must not appear there.